The mailbox's "claim all" button does nothing when pressed. Players with several posts have to claim each one by hand. Pressing it should claim every ordinary post through the server and apply its reward. Help requests and pet rewards should stay in the mailbox to be taken one at a time.

Where the scenes are set up, the mailbox box gets its scroll area wired: content is parented under mtk2dUIScrollableArea and registered as contentContainer and g_scrollContent. The Btn_GetAll child under the box is never given a target, though. Its tk2dUIItem has no sendMessageTarget or click method name, so a click goes nowhere. The handler f_Btn_GetAll probably already exists on the box's script and does the per-post claiming, skipping help requests and pets. If so, all that is missing is the hookup. I'll find the button by path, point sendMessageTarget at box.gameObject and set SendMessageOnClickMethodName to "f_Btn_GetAll". That matches the send-message style the tk2d items use, so I'm not adding a separate listener. I still need to check that the method name matches exactly.

A test should give a player four posts: coin 100, cash 5, a pet, and a friend's ask-help. It then opens the mailbox and clicks Btn_GetAll. Two posts should remain, one ask-help and one pet. Gold and cash should rise by 100 and 5 on both client and server, and Host.Errors should stay empty.